Stations that share a remote-group mask should be treated as one group everywhere the dispatcher checks this. Today, two stations whose only common group is the highest bit of the mask are treated as unrelated. This changes which suppliers are counted, which are held back, and which cross-planet station pairs are built. The group test should give the same answer for every bit.

The shared-group test appears in three places: the cnt5 decrement loop that skips Designated partner slots, the eligibility predicate that returns false when xi.mask and stMask[g] overlap, and the masked-pair loop that needs a shared bit and different planets. Each one checks the bitwise AND with a sign test: "> 0" in the first two and "<= 0" in the third. If the mask type is signed, which is likely, an AND that keeps only the top bit is negative. The sign test then says "no overlap" when the bits do overlap. No other bit is affected, which is why this goes unnoticed in ordinary configurations. I'm changing all three to compare against zero, so any shared bit counts. Changing the mask type to unsigned would touch every place that stores or parses it, for no extra gain, so I'm not doing that.

The s2s fallback after the first two checks stays as it is. It only runs when the mask test fails, so after the fix it just sees fewer cases. A test should give two stations on different planets only the top mask bit in common. It should then check that they form a pair, that the nearer supplier is excluded by the predicate, and that the cnt5 count drops the same way it does for a low bit. A low-bit case should behave exactly as before.